On the email login form, the box where the user types their email account is called txtPhoneNumber, both as the field and as the control's Name. That name is misleading: the box holds an email, not a phone number, and the phone login form is a separate form. Anyone reading the form, or test code that looks the control up by name, has to know about this mismatch. The box should be named txtAccount, for what it holds, and should keep working exactly as now: same look and placeholder, restoring the remembered account, and passing the typed value on as the email.

Right now the designer declares a TextBox field called txtPhoneNumber, adds it to panel3 next to panel4, and gives it a white background, no border, grey text and the Name "txtPhoneNumber". It styles the box with resources.ApplyResources under the key "txtPhoneNumber". The box wires Click to txtPhoneNumber_Click, which clears the text when it still equals the language.Account placeholder. It wires TextChanged to txtPhoneNumber_TextChanged, which copies the text into signIn.email and calls AccountTextChanged. When the form loads with auto-logon on, it fills the box from the saved "/AccountPassword/Account" value. Nothing about this box has to do with phone numbers. The name is probably carried over from the phone login form, and it misleads anyone working on the email flow.

I want to rename it properly and not just add a comment, because the name matters outside the C# code. The tests find the control by its Name string through Controls.Find. They do this both in the helper that fills in the sign-in dialog and in the assertions about the remembered account. So the field, the Name property and the resource key should all say the same thing: txtAccount. The event handlers get renamed to txtAccount_Click and txtAccount_TextChanged so they match, and their logic stays the same apart from the new field name.

The risky part is the resources. ApplyResources looks up entries by the name passed to it, probably things like location, size, font and tab order. If those entries in the form's resource file keep the old "txtPhoneNumber" prefix, nothing fails at build time. The box just quietly loses its layout. So I need to check the .resx and rename those keys along with the code. I also need to update the code-behind for the load path, the click handler and the text-changed handler. Then I should search for any other string lookup of "txtPhoneNumber" aimed at this form. The phone login form's own controls must stay untouched.

For tests, the existing scenarios already cover the behaviour. After a submit with auto-logon on, a new EmailFormLogIn should show the saved email in txtAccount. After unchecking AutomaticLogon and signing in again, a new form's txtAccount should be empty. Because those tests index [0] on the result of Controls.Find, a Name that no longer matches fails loudly. That is exactly what the tests should pin down, so I will update them to use "txtAccount".